The test host's static setup, which builds the mod folder and registers items such as resourceWood and drinkJarBoiledWater, only runs when some test first touches Host. New test classes like the crafting tests may reach mod code without going through Host first. The mod should be loaded once, before any test runs, whatever order tests execute in.

Right now Host is a static class whose fields are initialised lazily. ModFolder gets a fresh temp path, and Wood and Water are registered through ItemClass.Register. All of that happens the first time something reads a Host member. CraftingTests registers its own Plank item in a static field, and other fixtures may touch mod code before Host. So whether the host setup has happened depends on which test runs first. That is fragile, and it could explain results that change with test ordering.

I want a module initializer that forces Host's class constructor to run. RunClassConstructor on typeof(Host).TypeHandle runs the existing field initialisers once, in their current order, without my duplicating them. I prefer this to having every test class touch Host, or to a shared fixture: it covers any test automatically. A test should show that Wood and Water are registered when a fixture starts that never referenced Host.